The stock difference processor wraps the product allocation ID in an explicit nullable construction when it releases stock in full. This happens both for items that disappeared from the new snapshot and for items whose product changed. The wrapping adds noise to already long calls and is out of step with the plain C# used elsewhere in the tidy-up now under way across the codebase. The calls should read naturally and do exactly what they do today, so maintainers can follow the deallocation logic more easily.

Two places call StockRoutines.DeAllocateAll with the item's table, item ID, parent table and ID, the transaction ID, and the product allocation's ID. The first is the loop over the old snapshot, which releases stock when newSnap.Find cannot match the item ID. The second is the branch where the product changed, where the old product's stock is released before the new product is considered. In both, the allocation ID is passed as new int?(…ProductAllocation.ID). Because new int?(x) only accepts a value implicitly convertible to int, ProductAllocation.ID must already convert implicitly to int. So the explicit construction only spells out a conversion the compiler would apply implicitly if that parameter is int?, and passing the bare ID gives the same value.

I only want to drop the wrapper and leave every other argument, including the trailing true, untouched. I am deliberately not touching DeAllocateAll's signature or the surrounding AUTO / PerformAllocationDeallocationOnSave logic. A related cleanup elsewhere, such as comparing Call.CallType against TCall.eCallType.Call instead of TConst.CallType.Call, is separate, and I will not fold its reasoning into this file. I should still check the declared type of DeAllocateAll's allocation-ID parameter. If it is int?, behaviour is identical. If it is a plain int, the old form would not have compiled, so either way the call now binds cleanly.

There is no new edge case, since the value is never null at these call sites. A test should cover both paths. When an item is absent from the new snapshot, and when an item's product changes, DeAllocateAll should still receive the allocation's ID and release the full allocated quantity, leaving stock records as before.